The CDA document builder breaks in two ways. If the patient object is null, building the document throws a null reference exception while it looks up the patient's TC number. Also, the institution name and the clinic (poliklinik) display name go into the XML exactly as stored. Names that contain characters such as &, <, or an apostrophe therefore produce malformed XML, and the document is rejected or cannot be parsed. The builder should tolerate a missing patient and always emit well-formed XML, whatever characters appear in those names.

Right now the TC number lookup reads hasta.vatandasHasta and then hasta.yeniDoganHasta without checking hasta itself. The validator loop earlier calls EntityKontrol(hasta), but I can't count on it to stop a null patient, and that still needs a look. I'll add a null check on hasta to both branches, so a missing patient leaves HastaTcNo as the empty string it starts with instead of throwing. I'm not going to reorder the validation or throw a new exception here. That would change behaviour for callers who currently get through validation.

The XML is built by concatenating strings into a verbatim literal. Entity.Header.KurumAd goes straight into element text, and Poliklinik.Value goes into a displayName attribute delimited by single quotes. An apostrophe in a clinic name would end the attribute early. An ampersand in either value breaks parsing. SecurityElement.Escape covers &, <, >, " and ', which is enough for both element text and single-quoted attributes, and it needs only a new using. Moving the whole template to XmlWriter or XDocument would handle escaping structurally, but that is a large rewrite of a long template. I'm keeping this change narrow to these two free-text fields. Other interpolated values in the template, such as the codes and other names, probably deserve the same treatment later. Escape returns null for null input, and concatenation treats null as empty, so that case is fine.

Tests should check two things. A null hasta should yield a document without an exception. A KurumAd and a Poliklinik.Value containing &, < and ' should produce output that parses as XML and round-trips to the original text.